Please tidy the local variable names in the rotation-matching and mirroring logic of the family break-up code. Right now the rotation step uses names carrying a stray "1" suffix, as if a second set of variables once existed. The mirroring step holds the instance to be mirrored in a collection whose name reads like a typo and says nothing about its purpose. These names make the code harder to read and review. Behaviour must not change; only the names should describe what each value is for.

In MatchRotation I take the total transform of modelFamilyInstance, apply it to its own BasisX, and measure the angle on the plane defined by BasisZ. I then rotate createdFamilyInstance by that angle about a vertical unbound line through the model instance's location point. The locals are named transform1, transformResult1 and horizontalAngle1. The suffix implies a second transform or angle that does not exist in this method, which is misleading. The mirroring code, which runs when modelFamilyInstance.Mirrored is true, builds a single-element collection holding createdFamilyInstance.Id. It calls that collection elementsToInterested and passes it to ElementTransformUtils.MirrorElements in both the HandFlipped and FacingFlipped branches.

I will rename the rotation locals to transform, transformResult and horizontalAngle, and the collection to elementsToMirror. The new collection name says what it is for. Dropping the suffix removes the hint of a missing counterpart. I'm keeping the computation itself exactly as it is, including the call order and the false passed for mirror-copy. This is a readability change, not a fix, so I won't touch the math. One thing to check: a local named transform must not shadow a field or property called transform elsewhere in the class. Every reference is updated in the same method, including both MirrorElements calls.

Nothing outside these methods should reference the locals, so no other files need to change. A test would only need to confirm that the rotation angle and the mirror results for hand-flipped and facing-flipped instances match the current behaviour.